When the controller asks for the driver to be released, the CSII wrapper only drops its reference to the COM object. The driver handle stays open until the runtime gets around to collecting it. The handle should be freed at the moment the release is requested, so the driver is actually let go when it asks.

Right now the static controllerInterface_event_NeedsDriverRelease handler for CSII sets gsm_Object to null and writes "CSII Destroy Interface" to the debug output. Nulling the field only drops the managed reference. The runtime-callable wrapper, and with it the underlying COM reference and the driver handle, survives until garbage collection and finalization run. That is nondeterministic, so the driver can still be holding a handle after it has asked for it to be released. Forcing a GC would be heavy-handed and still indirect. Calling Marshal.ReleaseComObject on the field before clearing it frees the reference at once.

I guard the call with a null check and Marshal.IsComObject, because the field may be empty or may not hold a COM object, and in that case ReleaseComObject would throw. The handler is marked Synchronized, which probably keeps the release from racing with other callers. The same pattern has to go into the sibling wrappers too, including the one that holds two objects. A test should check that the handler releases the COM object and leaves gsm_Object null, and that it does not throw when the field is null.